The mesh code handling a curve made of a single topology edge probably no longer builds cleanly, likely because of a clash over the name `idPt`. I want it to compile so the mesh component tests can run. Behaviour for one-edge input must not change.

When `lst_topologyEdgesIndexes.Count == 1`, the code reads the edge's endpoints with `mesh.TopologyEdges.GetTopologyVertices`. It stores the result in a local `idPt` and appends `idPt.I` and then `idPt.J` to `lstVerticesIndexes`. My guess is that another `idPt` is declared elsewhere in the enclosing method scope. C# rejects a nested local that shares a name with one in an enclosing scope, so I still need to check the rest of the method to confirm that is the conflict.

I prefer renaming only this block's local to `idPtOne` over renaming the outer variable. It keeps the edit small and leaves the rest of the method alone. The I-then-J order stays as it is, including the open question in the comment about direction. A test should check that a one-edge case still yields exactly two vertex indexes, I followed by J, and that the project builds so the new mesh tests can run.